The device editor in the panel configurator has three faults that users hit. The Set Value field's visibility follows whatever row is selected in the device grid rather than the device actually chosen as the action target, so it is often wrong. Saving a KNX device with an invalid read address goes ahead anyway instead of stopping. Deleting devices leaves their ids in the child lists of existing scenarios, so scenarios keep pointing at devices that no longer exist. All three should behave correctly: visibility follows the chosen target, invalid KNX addresses block saving, and scenarios drop deleted devices.

SetScreenAction currently loads a cDevice from dgvList.CurrentRow, reads its "DeviceId" attribute and loads that second device to decide the target type. That is the grid's current row, not the target the user picked, and the only guard is RowCount > 0. The picked target already sits in txtSelectDevice.Tag. I'll read that id with myFunc.getNumeric and load the device only when the id is greater than 0. That also drops one database load and removes the dependence on the grid entirely. With no target picked, the field keeps its current visibility, as before. I'll update the summary comment to say this.

In the save path, the KNX check calls myFunc.isKNXAddress(txtReadAdress1.Text) and throws away the result, so it never blocks anything. I'll return early when the type is KNX and the check fails. I'm assuming isKNXAddress reports the problem to the user itself, since nothing else here would tell them; I should confirm that. Because the return sits inside the existing block, any cleanup around it needs a look so nothing is left half-open.

For deletion, devices are removed inside a transaction, but scenario devices keep their comma-separated "Childs" attribute untouched. I'll collect the deleted ids as strings. After the loop, I'll query Devices for ObjectType DEVICE and PropertyType SCENARIO, load each scenario, filter its Childs list, and save it through the same command so it commits or rolls back with the deletes. I prefer exact token matching on the split parts over string replacement, because replacement would corrupt ids that share digits, such as 1 and 12. Some edge cases still need checking. Stray whitespace around ids would defeat the match. An empty Childs value splits to one empty token and stays empty. The LINQ Where needs System.Linq imported in this file. The query also runs through myDefs.dbResidence outside the transaction, which is fine for reading scenarios that aren't being deleted. If a deleted device is itself a scenario, saving its attributes afterward may recreate a row, so that case needs a look. Every scenario is rewritten even when nothing changed, which is acceptable.

Tests should cover three things. Deleting a device removes exactly its id from scenario Childs, leaving similar ids intact. An invalid KNX read address prevents saving. Set Value visibility tracks txtSelectDevice and not the grid selection.